The credit-notes list keeps a single controller open while invoices are issued from another screen. Creating a credit note after that can roll the company's saved invoice consecutive back, so the next invoice repeats a number. Each document type's numbering must follow the company as stored.

The credit-note controller probably holds on to the company (EmpresaCR) it loaded when it was created. It then numbers each note and writes the company back from that copy. Meanwhile the invoice controller advances ConsecutivoFactura in the database. When the stale copy is written back, it probably overwrites that counter with the old value, so the next invoice repeats a number. I want the credit-note path to read the saved company each time it numbers a note, and to change only its own consecutive. Merging the cached copy or locking the screen would still leave other counters exposed.

A test should mirror the screen's pattern. It keeps one notasCredito() controller, creates a note, issues an invoice through facturas(), then creates another note with the same controller. It then asserts two things: ConsecutivoFactura in a fresh EFEmpresaCRRepository still equals the invoice number, and the next invoice is that number plus one. The same stale-copy pattern is worth a look in the debit-note and other controllers.